The overlap-voice part of the call view page has fallen out of step with the storage and playback types it uses, so it no longer builds against them. It looks up overlap moments, voice files and the audio player by names they no longer carry, and it calls the page's notice helper with an argument it does not accept. I want finding a moment, listening to an overlap, playing a second or separated first voice, and reprocessing a moment to work again. Failure notices should still stay on screen until something replaces them.

Several methods in this part of the page work on overlap moments: the first try block, ListenOverlapAsync, PlayVoiceAsync and ReprocessMomentAsync. Each one finds its moment in the session's `Overlaps?.Moments` by comparing `m.MomentId` with the requested id. PlayVoiceAsync then picks either `SecondVoice.File.FirstVoice` or `SecondVoice.File`, inspects it with `CallAudioFile.Inspect(file.Path, file.StartOffset)`, and loads a fresh player with `player2.LoadAsync(info, playbackSpeed: 1.0f)`. It reports failures with `ShowNotice(..., autoHide: false)`. None of these names match the current shapes. The stored moment is keyed by `Id`. The voice file exposes `FullPath`. The player is opened through `OpenAsync` with a cancellation token. And the page's notice helper takes a `bool info` flag, which the sibling page code already passes as `info: false`. So the cause is drift between this file and the types around it, not broken logic.

The fix is to keep the logic exactly as it is and only adjust the member accesses. `MomentId` becomes `Id` in all four lookups. `Path` becomes `FullPath`. `LoadAsync` becomes `OpenAsync(info, CancellationToken.None)`. The notice calls switch to `info: false`. On the notice flag I check that the meaning carries over. `autoHide: false` meant the notice stays, and the page's field comments say an informational notice hides itself after a delay while a warning stays until it is replaced. Passing `info: false` therefore keeps the "stays visible" behaviour for the unreadable-audio and failed-load cases. The same flag on the empty `ShowNotice(null, ...)` call, which clears the notice, looks harmless.

The start offset needs care. The voice file no longer carries a `StartOffset`, so I take the offset from the moment itself, `moment!.OverlapStart`. The null-forgiving operator is justified because `file` is only non-null when `moment` is non-null, and a missing file returns before `Inspect` runs. I still need to confirm that `OverlapStart` is the offset the voice file expects, in the same units. The old value came from the file, and the voice file probably starts at the overlap's start, but that is an assumption worth checking against how the files are written.

For the player, `OpenAsync` gets `CancellationToken.None`. I do not thread a token through, because this code already detects an abandoned load afterwards by checking that `player2.State` is not `Failed` and that `_voicePlayer` is still `player2`. A switch or close during loading is covered by that check. The dropped playback-speed argument presumably means normal speed, and it is worth a glance at `OpenAsync` to be sure. Other partial files of this page currently hold older duplicate versions of PlayVoiceAsync and SaveVoiceEditAsync, which are being turned into comments. The signatures need to agree, including that this PlayVoiceAsync has no default for `firstVoice`, so callers must pass it explicitly.

Tests should pin down four things. Each action finds the moment by `Id` and does nothing when the id is unknown. Playing a voice inspects the file's `FullPath` at the moment's `OverlapStart`. Unreadable audio and a failed load leave a non-informational notice on screen. And a switch or close during `OpenAsync` does not start the superseded player.